The case workflow buttons in the 3D view do nothing when clicked, and double-clicking a case in the case list does nothing either. Investigators can't open a case for the worker they picked in the heads up display, take or release a case, or record a status and notes. The buttons should save their status, the notes and a timestamp against the chosen case, with take and release setting or clearing the investigator. Double-clicking a case should load it into the panel. The list should refresh after each action, and the user should get a clear message when no worker or case is chosen.

Right now `CaseButton_Click` and `caseDataGrid_MouseDoubleClick` are empty handlers. The buttons and the grid are wired up in the window, but nothing reaches the database and nothing fills the panel. Each button already carries its status in its `Tag`. So one handler can serve every button by reading `Tag` and choosing the SQL from it. A separate handler per button would repeat the same connection and parameter code many times.

The handler has to tell "createcase" apart from the rest. Creating a case needs a worker. The worker's details sit in `argsPq`, which is probably filled by `OnHudTextMouseDown` with the email added last. Checking for the "email" key is therefore the test that the HUD read finished. Every other status needs a case id, which I read from `CaseLabel1`. If either piece is missing, I write a message to `WorkflowStatusLabel` and skip the database. For creation I insert into `demo_case` and use `OUTPUT INSERTED.[Case_ID]` with `ExecuteScalar`. That way the new id comes back in the same round trip, and I put it straight into `CaseLabel1` so the next button acts on the new case. Take and release share one UPDATE that also sets `Investigator`: `Environment.UserName` for take, `DBNull` for release. Any other tag only updates the status, the notes and the `Updated` time. Status, notes, the time and the case id all go in as parameters. This means notes with apostrophes or odd characters need no quoting. It also means creation and update share the same parameter setup. The case id parameter is passed even to the INSERT, which ignores it.

I refresh the list after every click, even after a validation message. That keeps the grid current, and the reload is cheap. Loading the cases and building the connection each get a small private helper, because both the click and the reload need them. The connection follows the existing pattern: the server comes from the `Database` app setting, the database is `Demo_PelsaFen_Reporting`, and Windows authentication is used. The query returns every case with the newest `Case_ID` first. It is loaded into a `DataTable`, and the grid binds to its default view. The window probably also should call the reload when it opens, so the list isn't empty until the first click. I still need to check where the window initialises.

For the double-click, I have to be careful that only a row counts. A double-click on a column header or the empty space below the rows would otherwise pick up a stale selection. `ItemsControl.ContainerFromElement` on the original source returns null in those cases, and then I simply return. For a real row, I take the `DataRowView` and fill `CaseLabel1`, `CaseLabel2`, `_workerId` and `NotesBox`. I also rebuild `argsPq` with the row's id and email, so a later "createcase" opens a case for that same worker. The status label then shows the case's status and investigator.

One edge case: `int.Parse(argsPq["id"])` assumes the id is numeric. The HUD path and the row both supply the worker id, so that should hold, but I'll confirm what `OnHudTextMouseDown` stores. The email goes through `?? DBNull.Value` in case the value is null.

Tests should check several things. Creating a case writes a row and shows its new id in `CaseLabel1`. Take sets `Investigator` to the current user, and release clears it. Other statuses change only the status, the notes and the updated time. Both missing-input messages appear without any database write. Double-clicking a header leaves the panel unchanged, and double-clicking a row fills every field from that row.